When shop-link collection is stopped partway through a shop that has several pages of offers, the shop already shows "采集完成" (finished) after its first page. The shop should stay "采集中" until its last page is done, so the status reflects what was actually collected.

Right now, in FilterShopLinkUserControl, once the offers on a page are processed through GetProduct, keyWordDto.status is set to 2 and statusName to "采集完成". This happens unconditionally, even when responseData.hasPage is 1. In that case the next page is requested one second later through a recursive call with page + 1. So a shop whose first page is done already reads as finished. If the user stops during page two, the shop wrongly shows complete.

The smallest fix is to guard that assignment with responseData.hasPage != 1. Then only the final page marks the shop finished, and single-page shops behave as before. I keep the status write where it is and don't move it after the recursive call, because the recursion awaits a delay and the stop path may cut it short. A test should add enough offers for one shop to need a second page, stop partway through, and assert that the single row's statusName is still "采集中".